The "double gold" video offered on the first run from the map select does not work. Watching the ad starts the stage, but the bonus never reaches the run's result. The gold earned is not doubled, and the result screen does not show that the bonus is active. Players who watch the video should get double gold for that one run. The bonus should then be used up, not carried into later runs.

Today the map select's video sets DOUBLEGOLDBYAD to 1 and goes to Loading_togame. The loading_toLobby Start method clears DOUBLEGOLDBYAD to 0 every time, including when NextScene is "Game". That probably happens on the loading screen into the stage too, so the mark is wiped before the stage ever reads it. The existing test stops after checking that the pref is 1 and that S_STAGE is set right after clicking the button. That is why it never caught the loss. I'll make the reset conditional: leave the mark alone when NextScene is "Game" and keep clearing it on the way back to the lobby. I prefer this to removing the reset, because the clear on the way out is how the bonus stays limited to one run. I still need to confirm that the result or quit path also zeroes it after applying the doubling. The test expects 0 after GameOverQuit, which suggests it does.

The test should follow the bonus end to end from a fresh first run on Map_0, not just the pref right after the click. It plays through the loading waits and shoots to collect 10 coins (CoinLabel shows "10"). It sets the player's health low so the run ends, then checks that GoldCount shows "20". It also checks that the DoubleGold indicator is shown and ADButton is hidden, since the bonus is already used. After GameOverQuit, saved GOLD should be 20 and DOUBLEGOLDBYAD should be back to 0.